Looking up a hero, soldier or equipment display name from the JSON tables currently requires an instance of this KBEngine class. Other code wants to resolve these names by ID without holding an instance. The file also still pulls in an unused JSON library import that should go.

Right now getJsonHeroName, getJsonSoldierName and getJsonEquipName are private instance methods. Yet none of them touches instance state. Each one calls JSonLoader.self.GetTableInfo on one of HeroSkillList, HeroSoldierList or HeroEquipList, with a field key of "heroName", "name" or "equipName", and then calls ToString on the result. Because they only go through the JSonLoader.self singleton, making them static is a safe step. Existing calls from instance methods still compile unchanged, and static callers in this class can now use them too. I'm keeping them private and leaving the rest of the class alone, since that is all the need calls for. The edge cases stay as they are. If GetTableInfo returns null for an unknown ID, ToString throws.

The MiniJSON using probably has no remaining users here, since LitJson covers the JSON work. I still need to confirm that nothing in this file references MiniJSON types before I drop it. Any other files that change at the same time need a look to make sure their callers line up. A test should check that each lookup returns the expected name for a known ID when called without an instance.